When the player is placed well above the floor, as with a high spawn point, the first landing does not give the usual camera dip; later landings do. The first landing should dip the view like any other fall, so spawning and respawning feel consistent.

The fall tracking keeps the height at the top of the current fall in m_fallTopPosition. Its doc comment says a negative value means no top is recorded yet, and landing sets it back to -1. But the field has no initializer, so it starts at 0. Before the first landing, the code probably reads that 0 as a real recorded top rather than "none yet". The fall is then measured from height 0 instead of the spawn height, so the distance is tiny or negative and the dip never fires. After one landing the field holds -1, which is why only the first landing fails.

The smallest fix that matches the documented rule is to initialize the field to -1f. I prefer that to setting it in a startup method or in ResetPlayer, because the sentinel is already defined on the field itself. Whether ResetPlayer should also clear it, for a reset in mid-fall, still needs a look.

The test starts day "1.2" and resets the player to a spawn at (0, 6, 3). After 0.1 seconds it reads the view's local y as the eye height. It then checks that within 2 seconds the view drops more than 0.2 below that height, that the player settles at y 1.08, and that no errors are logged.